The drag camera component recognises Lua event registrations by bare numbers (17 and 18). Its doc comment cites them the same way. Other UI wrappers are moving to named event ids, so this handler should match. That makes it clear which id means drag-drop start and which means drag-drop release, and removes hidden coupling to magic values.

Right now ucDragCamera.handleEvent compares evt against 17 and 18. The first branch chains a bool-returning Lua callback onto onCamDragDropStart. The second handles release and appends the drop target to the Lua arguments. The class summary also refers to "events 17 and 18". The sibling wrappers in this effort are switching to evtChange, evtDragFinished, evtDragStarted and similar names. I'll use evtDragDropStart and evtDragDropRelease here and update the summary to match. Those names presumably live on ucBase or a shared constants holder; I still need to confirm that they exist and equal 17 and 18 exactly. Otherwise Lua scripts registering those ids would silently stop binding.

Behaviour should not change. Chaining still appends each registration, and only the last handler's bool reaches the caller. A test should register handlers for 17 and 18 and check that handleEvent returns true and the hooks fire as before. Any other id should still not be claimed by these branches.